The configuration wrappers unwrap arguments through an extension called Unwrap, but the project is standardising on a single unwrap helper name. The default-setting-value wrapper's Equals and Match must keep comparing against the unwrapped argument, so wrapped and raw attributes behave identically.

Right now Equals and Match in this wrapper call obj.Unwrap() and hand the result to the wrapped _DefaultSettingValueAttribute. Unwrap is also the name of the instance method every wrapper exposes through IClrObject, for example the IExtenderProvider wrapper. So one name means two things, and it is probably ambiguous at some call sites. The sibling wrappers (section, DPAPI provider, connection string settings, validator, dictionary handler) are all moving to UnwrapObject. Other classes now call Common.ClrUtils.UnwrapObject fully qualified instead of relying on an unqualified helper. I follow the sibling wrappers' pattern here and call obj.UnwrapObject() rather than inventing a local alias.

Behaviour should not change. obj is still dereferenced without a null check, as the comments say, so a null argument still throws. I'm not adding a guard in this sweep. Whether the old Unwrap extension can be deleted outright depends on its remaining callers, which I still need to check. A test should confirm two things: a wrapper and the raw attribute compare equal, and Match gives the same result for a wrapped argument as for the raw one.